The UDP receive endpoint in the handheld connection code is bound to a hard-coded port 5000. It does not follow the port the class already treats as its default. If that default ever changes, the listener silently stays on the old port. It should use the single shared default so the two cannot drift apart. Small readability cleanups nearby are welcome too.

Right now `ReceiveEP` is built from `IPAddress.Any` and the literal 5000. That number is duplicated instead of coming from the class's port default. I'll point it at `DefaultTCPPort` so there is one source of truth. One thing needs a look: `ReceiveEP` is a static field initializer. If `DefaultTCPPort` is a `const`, this is fine. If it is a plain static field declared further down, textual initialization order could leave it at 0 when `ReceiveEP` is built. I also need to confirm it really holds the value the receive side expects, since the name suggests TCP while the endpoint is used for UDP.

While I'm here, two small cleanups. `Read` stores the result of `stream!.Read` in a temporary only to return it, so it can return the call directly with no change in behaviour. In the connect loop, the counter `rt` becomes `attempt`, which says what it counts. The loop still runs while the counter is below `retry` and then throws `TimeoutException` with "Could not connect in given time". A test should check that the receive endpoint's port equals the default constant. It should also check that the connect loop makes exactly `retry` attempts before throwing.